The opening-balance (last year's) received-cheque list form with its "delete whole list" action has no test coverage. That action must refuse to delete the list while any cheque in it has been collected, and show the "بدلیل وجود چکهای وصول شده" warning. Once no cheque is collected, it should clear the list, and saving the form should remove those cheques from the database. A regression here could silently destroy collected cheques or leave orphaned ones. I want an automated test that pins down both the refusal and the successful delete-and-save path.

The form is EditAvvaleDorehCheckInOutCheckFormList, opened with the 'F' mode. Its handler for deleting the whole list, حذفکللیستToolStripMenuItem_Click, is expected to check whether any listed cheque carries a VosoolSanadId. If one does, it warns and leaves the grid as it is. Otherwise it empties gridEX1, and uiButton1 persists the change. Nothing in the test class exercises this path today, so I'm adding a focused test next to the existing ones, using the helpers already there: Customer, Unique, Get, Call, Click, AnswerMessage, Messages and db.Scalar.

For setup I create two cheques through CheckDA.InsertCheck. Both are attached to the opening sanad found with GetSanadIdBySanadNumber(1, 0), a fresh customer and a new bank. I need one cheque to look collected. The cheapest way is to insert a bare Sanad row directly with sanadnumber 994 and point the first cheque's VosoolSanadId at it. Driving a full collection workflow through another form would couple this test to unrelated code.

First phase: I queue an OK answer for the message box and invoke the delete handler. Then I assert that a message containing the collected-cheques warning appeared and that gridEX1.RowCount did not change. I compare against the count captured before deleting rather than a fixed number, because the grid may also hold other test data. Second phase: I reset VosoolSanadId to 0 and delete again. I assert RowCount drops to 1. That is probably the new-row or empty placeholder row the Janus grid keeps, which is my inference from the grid's behaviour, not something the form states. Then I click uiButton1 and answer the save dialogs in order with Yes, OK and Yes. That sequence needs checking against the form's actual prompts.

The final assertion counts rows in [Check] for both inserted ids and expects zero. This proves the save really deletes the cheques instead of just hiding them in the grid. A try/finally closes the form if it is not already disposed, so a failing assertion does not leak an open window into later tests.